Object.Instantiate calls in PlayerPath and across the project still cast their results, using either prefix casts or `as`. The calls should rely on the typed, generic overload of Instantiate. The code becomes easier to read, and mismatched types are caught at compile time instead of yielding null or throwing at runtime.

PlayerPath creates a FirePoint under two conditions: when a path point needs more than one shot, and again for the last point of the path when it needs more than one shot. Both happen only when instantiateFirePoints is set. Each time, the code calls Object.Instantiate(firePoint, pos or endPos, Quaternion.identity) and then casts the result to FirePoint. Unity's generic Instantiate<T> takes a T and returns a T. Because firePoint is probably declared as a FirePoint field, overload resolution should pick the generic version, and the cast is noise. I drop the cast and keep the arguments, position offset and the following SetShots and firingPoint assignments exactly as they are.

The same pattern has to go elsewhere too. That means the Ladder and Chute spawns in PlayerMovePath, the material copy in ZombieRagdoll, and the `as` casts in SelectablePowerupExplosive and Character. With `as`, a type mismatch quietly gave null. Now it fails at compile time, so the compiler checks that each prefab field's declared type matches its target variable. Runtime behaviour should not change. A play-through that spawns fire points, ladders and bullets is enough of a check.